The header-reading code in the worksheet reader is hard to follow. In the structure-comparison method and in the loop that builds a `Field` from each header cell, local variables have names like `flag`, `obj2` and `str`, which say nothing about what they hold. That makes it easy to misread the naming rules: blank headers fall back to "Col n", and duplicate names get a numeric suffix. Please give these locals descriptive names so the logic reads clearly. Reader behaviour must stay exactly the same: same field names, same structure check result.

`isStructureSame` starts with a boolean `flag` that is true when `Fields.RecordCount` equals `worksheet.FieldCount`. It then walks each worksheet column, takes the cell into `obj2`, and for a non-null, non-DBNull value compares the field name and the value case-insensitively. On the first mismatch it clears `flag` and stops. The header-building loop reuses the same opaque names with different meanings. `obj2` is again the raw header cell, `str` is the name being built, and `flag` now means "this header is empty". That sharing of names with different roles is the real readability problem. Someone reading either method has to work out each variable's purpose from scratch.

I intend to rename purely by role. In the comparison, `flag` becomes `result` because it is the method's return value. In both places, `obj2` becomes `headerValue`. In the builder, `str` becomes `fieldName` and `flag` becomes `headerIsEmpty`. The existing comment about duplicate suffixes already talks about names, so `fieldName` lines up with it. I am deliberately not restructuring anything, such as folding the initial `false` assignment into the comparison or pulling the suffix loop into a helper. A pure rename is easy to review as behaviour-neutral, and anything more would mix intent.

The method signatures and the `Fields` collection do not change, so callers are unaffected. Tests should confirm behaviour is identical. A trimmed header name is kept as-is. Null, DBNull or whitespace-only headers become "Col " plus the column index. Repeated "Name" headers become "Name", "Name2" and "Name3", and an already-taken suffixed name is skipped. `isStructureSame` returns false on a column-count difference or a case-insensitive name mismatch, and true when they match. Existing tests around reading configuration probably already cover much of this and still need a look.